Renaming a folder in its settings page to a name another folder already uses should not go through. The folder should keep its old name and address. Two folders sharing one name makes their links ambiguous and can hide one of them from the owner.

I think the settings update for a folder takes txtFolderName and saves it without checking whether a sibling folder already has that name. After a clash, looking the folder up by name probably no longer finds it where it was. The settings post still answers with a 302 redirect either way, so the status alone cannot show whether the rename was refused. The clean fix is a check for an existing folder with the same name before the row is written. When that check hits, I skip the whole update and redirect as usual. I prefer that to saving the other fields and only dropping the name change, because then the folder stays exactly as it was.

I still need to see how a folder's identity feeds into its link, and whether the check should ignore case the way other name lookups in the project might. The rename test already sets up "ren2". I would add a third folder "ren3", post its settings with the name "ren2" and the other form fields sent (the password left empty), and assert three things: creating "ren3" returns 302, the post still returns 302, and FolderLink("ren3") returns the same link as before the post.